The Integration Services collector does not line up with the shared database and Hyper-V helpers that the other report collectors now use. On the Access path, it opens its insert and read recordsets with a client-side cursor location value that the shared enum probably no longer offers. Its calls to the record-count, host-check and Windows-version helpers are unqualified, so they probably resolve ambiguously or not at all. I want this collector to build again and to open its recordsets the same way the Snapshots and Replication collectors do, so Access-backed collection keeps working.

On the Access branch, this collector opens two kinds of recordsets. One is an empty "where 1=2" recordset on tblIntegerationServices, used only as a target for AddNew. The other is a forward-only, read-only recordset over the host list, opened on a second connection so reads and inserts do not collide. Every one of these OpenRecordSet calls passes CursorLocationEnum.adUseClientBatch. The insert recordset appears in three routines: the domain-wide collection and the two single-host paths. The read recordset appears only in the domain-wide routine. The SQL branch goes through OpenDBConnectionEx and does not touch these enum values.

The related collectors are all moving to one consistent set of members: CursorTypeEnum.adOpenForwardOnly, LockTypeEnum.adLockOptimistic or adLockReadOnly, and CursorLocationEnum.adUseClient. They replace a mix of names such as UseClient, clPrjUseClient, DefaultType and dbOpenDynaset. That tells me the shared enums in mGlob expose the ad-prefixed ADO names, and that adUseClientBatch is probably not among them. In ADO it is an old alias for client-side cursors anyway. Switching to adUseClient keeps the intended behaviour, a client-side cursor, while using a member the enum actually defines. The cursor type and lock type here already match the shared convention, so only the location changes. I could add adUseClientBatch back to the shared enum, but that would keep a duplicate alias alive just for one file, against the direction the other collectors are taking.

The second problem is name resolution. GetRecordCount, IsHostingComputerSystem and GetWindowsVersion are called bare. I qualify them with HyperVFunctions so each call binds to the Hyper-V helper module. Probably another imported module now has members with the same names, and the compiler then either flags them as ambiguous or could pick a different overload. I still need to look at where the other same-named members live. Qualifying is the narrowest fix: it changes nothing about arguments or return values. IsHostPinging, OpenConnection, OpenRecordSet and GetSQLTablesPrefixName stay unqualified, and I'll confirm they still resolve uniquely.

Behaviour should not change. The record count still uses the same table and WHERE clause as strSQL, so the progress bar maximum still equals the number of rows the loop reads. The version check that picks root\virtualization for "6.0" or "6.1" and root\virtualization\v2 otherwise is untouched. A host that pings but fails IsHostingComputerSystem still produces no row and no error. An unreachable host still logs one error before any connection is opened.

I also need to check the dispatcher that routes "Integration Services" in the snapshot report. Its call target is being renamed elsewhere, so the method it now points at must exist with a matching signature. I should also grep the project for any remaining adUseClientBatch or old-style enum names in collectors not yet covered.

For testing, the first requirement is a clean build. Beyond that, I want a domain-wide run against an Access backend to confirm three things. The progress maximum must match the rows iterated. Inserts must land in the timestamped tblIntegerationServices table. The read recordset must stay usable while rows are added on the other connection. I also want a single-host run against both a 6.x host and a newer host, to confirm the namespace selection. The same scenarios run against a SQL backend should confirm that path is unaffected.